Several helpers in the player-info save code put a value into a throwaway local and then return that local on the next line. This happens in the date-to-string and string-to-date conversions and in the saved-date getter. The same habit runs through other files. I want these written as direct returns, so the code reads plainly, with no change in behaviour.

In SyterelPlayerInfo, the saved-date getter looks up the key in saveInfo and passes its string to ToSaveDateTime. It stores the result in val and returns val. ToSaveDateString and ToSaveDateTime do the same with str and dt. Each of them formats or parses using "yyyy-MM-dd HH:mm:ss" and the invariant culture. None of these temporaries is read twice or used for debugging, so they are only noise. I return the expressions directly. I leave the format string, the culture, and the MinValue fallback alone. ParseExact still throws on malformed input, exactly as it does today. This is part of a wider cleanup of the same pattern, including pointless null initialisation followed by assignment, so the other files get matching edits.

Semantics must not shift. Evaluation order and exception behaviour are the same, because each expression is still evaluated once at the same point. A test should round-trip a DateTime through the two helpers under a non-invariant current culture and confirm that the value comes back truncated to seconds. It should also confirm that a missing key still yields MinValue.